Deep-copying a schema or settings object currently means creating a BinarySerializer instance first, even though the copy keeps no state. Callers should be able to deep-copy directly, including in tests that snapshot settings, without building or holding a serializer instance.

Right now, in this file's search loop, every candidate bracket and every profile-length step that is not just counted calls new BinarySerializer().DeepCopy(schema) to get a private tempSchema or clonedSchema. That allocates a throwaway serializer each time, only to call one method. Elsewhere the pattern is repeated, and OptimizerBL even keeps a static readonly serializer field just for this. The copy itself probably carries no state, so the instance adds nothing. The plan is to make DeepCopy static on BinarySerializer. Then every caller writes BinarySerializer.DeepCopy(...) directly.

I am choosing a static method over a shared instance because a shared instance would still need a field in each class, and it raises thread-sharing questions that a stateless helper simply avoids. In OptimizerBL, where code calls serializer.DeepCopy, I can replace the field with a using alias named serializer pointing at the class, so those call sites compile unchanged. Every remaining instance call site across the project has to change too, or it will not compile. The copy's behaviour must not change: each copy still has to be independent of the original. A test should check that mutating BracketsDB or LengthsHProfile on a copy leaves the source schema untouched. The settings tests can then snapshot the settings with the static call and restore them afterwards.